In Unit_Askard's RpcCreateLaserWarning, the freshly instantiated warning is held in a variable named just "obj", so the code doesn't say what it holds. Give it a descriptive name so the method reads clearly, with no change in behaviour.

RpcCreateLaserWarning is a ClientRpc. It instantiates laserWarningPrefab at the GameCamera observer's position, calls Initialize with the observer transform and idx, and files the instance under idx in laserWarnings. If the key already exists, it appends to that list. Otherwise it adds a new List<AskardLaserWarning> holding the instance. All of that stays exactly as it is. The only problem is the local name "obj", which hides that this is an AskardLaserWarning. I'm renaming it to laserWarning, matching the prefab field and the dictionary, in the same spirit as the neighbouring cleanup that renames a generic "list" to "transitions".

The local is used in four places: the Initialize call, the Add on the existing list, and the collection initializer for a new list, plus its declaration. Every one of them has to change together, or the method won't compile. Nothing else changes: no TryGetValue rewrite, no signature change, no change to the RPC attribute. No new test is needed. A successful build and the existing behaviour staying the same are enough.